The API call method that sends requests and moves from one core server to the next is hard to read. Nearly every branch first stores its condition in a numbered boolean local (flag, flag2 … flag16) that is used once, and the response body passes through a spare string variable. The paypass and token methods in the authorization manager have the same clutter with an early-declared result local. I want these methods to read plainly, each condition stated where it is tested, so reviewers can follow the failover and error handling. Behaviour must stay exactly the same.

The request method has a clear shape. It gets the availability lock through CheckIsAvailable, builds either multipart or form-encoded content, and loops over core servers. Inside the loop it parses each response, shows the modal notice for API error 566, and throws on a Parse error so the catch moves to the next server. Once every server has been tried, it runs a final availability check. The problem is noise. Each test is first assigned to a boolean with an unclear numbered name, and that boolean is read once on the next line. To understand a branch I have to go back one line, and the numbering hints at a link between flags that does not exist. The response body also goes through str and then into json for no reason.

My plan is to inline each of these single-use booleans into its if statement and read the response straight into json. I considered two other options. One is to give the locals meaningful names, such as hasFiles or isModalError. That still leaves two lines per test, and the conditions already say enough in their own words. The other is to pull pieces such as content building or the 566 handling out into helper methods. That is a bigger restructuring, and this method relies on captured state like lastError, ctoken and the server index. I want a change a reviewer can check line by line for equivalence, so I am keeping the control flow as it is.

Equivalence depends on when things are evaluated. CheckIsAvailable writes ctoken through its out parameter. Inlined, the call still runs once, before the body, so every later await still gets the updated token, and the outer finally still releases the code. LockUnlockModalAlert.Wait(10) has a side effect. Inlined, it still runs once and only when the 566 condition holds and MODAL_USER_MESSAGE_EVENT is non-null, because the nesting stays the same. The compound && conditions keep their operand order, so short-circuiting works as before. CoreIPs.Count is still evaluated once per pass, at the same point, after CyclicSourceSelector has advanced the index. In the two fallback spots that pick lastError2 and lastError3, the declaration stays ahead of the if, and the null test on lastError moves into the condition. Nothing can change lastError between the old assignment and the test, so this is safe to inline.

I am copying every condition verbatim. I am not tidying logic along the way. The later null check on apiCallCompletedEventArgs comes after it has already been dereferenced, which is odd. That is a separate question that still needs a look, and I will not fold it into a change meant to be behaviour-neutral.

The same cleanup belongs in the BL authorization manager. ResetPaypassTask, GetPaypassTask, CheckPaypassStatusTask and RenewTokenWithInfoTask each declare t_e up front, assign it either in the unauthorized branch or from t_retVal, and then return it. Returning the constructed args directly in the early exit, and returning t_retVal at the end, removes the local without changing what callers receive. That is still the NA status, and for CheckPaypassStatus also DateTime.MinValue, with a BL error code 0 when there is no session. Other files with the same pattern probably deserve the same treatment, but I will check each one rather than assume.

Tests should pin down observable behaviour so the refactor can be shown to change nothing. With files present, the request should be multipart, leaving out empty values and naming parts "File". Without files it should be form-encoded and keep empty values. A 566 API error should raise the modal event only when the lock is acquired. A Parse error should fail over to the next server. With an empty CoreIPs list, the result should be a Network error carrying "All Servers passed are not available". A failed CheckIsAvailable should return BL error 4. The paypass methods should return NA with BL code 0 when unauthorized.